When the app runs under Mono (for example on Linux), the native user32 calls it makes are not there. Setting the grey "Callsign" hint on the connect box can then throw, and that breaks building the form. The UI should still come up, with no hint, instead of failing.

Right now the HandleCreated handler on tb_connect calls send_message_text with 0x1501 (EM_SETCUEBANNER) to show the mapped "connect_hint" text. That helper probably P/Invokes SendMessage in user32. Under Mono that DLL is usually missing, so the call throws, probably a DllNotFoundException or EntryPointNotFoundException, from inside the HandleCreated event. The cue banner is only cosmetic, so I am wrapping the call in a try/catch that swallows the exception and simply does without the hint.

I am not adding runtime platform detection. A catch is enough, and it also covers a user32 that exists but lacks the entry point. Elsewhere in the code the same kind of guard is going around ShowWindow in the restore-from-minimized path. There the fallback is to set WindowState to Normal, so the window still restores.

A test should check two things. First, tb_connect's handle can be created when the native call fails, and create_log_boxes still runs. Second, on Windows the hint text still appears.